Tests that need a connected vehicle each repeat the same steps: start the program with the Sea-Doo/Ski-Doo brand button, then wait until the toolbar shows the vehicle as connected. Some suites keep private copies of these steps. That repetition should become one shared way to start a connected vehicle, so the tests stay short and consistent.

Right now the report test calls ScanToolHost.StartProgram with the scenario, the literal "Btn_SeaDoo_and_SkiDoo", and a setup lambda. It then waits with WaitUntil until ToolStripSplitButton2.Image is Vehicle_Connected_Image. The VIN.csv test in BeforeVehicleTests does the same thing inline. DiRfiTests and VehicleDetectionTests each have their own private Start helper that wraps the same two steps. VehicleDetectionTests' helper also takes a developer flag that sets a licence register before start. I am putting one StartVehicle on ScanToolHost, with an optional beforeStart action, and having it return the form after the connected image appears.

I am not adding a developer parameter to the shared helper. Callers that need the developer setup can do it in beforeStart, and any remaining uses of that flag still need checking. Keeping the brand button inside the helper is fine because every one of these callers passes Btn_SeaDoo_and_SkiDoo. The tests should behave exactly as before. The report test must still run its logo and ReportInfo setup before start, and it must still reach Fill_Report only once the vehicle is connected.